The class that supplies the translated header and message texts (column headers in the ingredient grid, the "loading database" notice, the verified and unverified hints, the allergen "contains" and "traces" lines, the error text in data panels, the nutrition label captions) has a generic name. It reads like a set of WinForms Label controls, and the form has plenty of those. The string table accessors are also named inconsistently: some are GetString, most are GetText. Both should be named clearly and uniformly, with every call site following, and the visible texts unchanged.

Right now the main form builds its ingredient grid by calling AddColumn once per column. Each call but one pairs a StringTable.GetText### key with a header taken from a property on Labels, such as Labels.Ingredient or Labels.Weight plus GetText820. Some headers append GetText821 to HF, PAC and POD. The same class also supplies other texts. The loading notice passed to ICEAPI.ShowInfoMessage is one, and Labels.Noname is used when the recipe name equals GetText3. Others are the green and red hint texts, the allergen lines in the comment box, and Labels.Error in data panels when a value can't be shown. The nutrition label text built elsewhere uses the same class too, from Labels.Energy through Labels.Salt.

The problem is naming, not behaviour. "Labels" in a WinForms form that also holds hintLabel and many Label controls reads like a collection of controls, not a source of translated strings. I'm renaming the class to LocalizedLabels so every call site says plainly what it is reading. While I'm at it I'm also fixing the string table accessors in the 730–746 range. They are declared as GetString###, while the rest of the code calls StringTable.GetText###. Those methods become GetText### so the naming matches. Their bodies keep the same CachedStrings index, start offset and length, and the comments about how the offsets chain stay accurate.

I considered a using alias or a thin forwarding class named Labels so that old references keep compiling. I decided against it because two names for the same thing defeats the purpose of the rename. Doing the edit mechanically is simpler: every Labels.X becomes LocalizedLabels.X with the same member name. The concatenations with GetText820, GetText821, GetText838, GetText176 and GetText41 stay exactly as they are, and so do the column widths and read-only flags.

The edge cases are mostly about missing a reference. Any Labels usage I don't update will fail to compile, which is good because the compiler catches it. The risk is a local variable, parameter or member that happens to be called Labels. It could shadow the type or silently resolve to something else, so I'll search for that name across the project before and after. The same applies to the accessor rename: any caller still using a GetString### name for those indices will break, and I need to check whether anything referenced them under the old name. The new column-mapping dialog calls Translator.TranslateControl. It doesn't depend on this class, but I'll make sure it builds alongside.

Beyond this form, the nutrition label builder needs the same rename for Energy, Fat, SaturatedFat, Carbohydrates, Sugar, Protein and Salt. Every other file that touches the class needs it too, and I'll find those by search rather than assume. The class declaration itself and its file name should be renamed to match. Whether the class lives in this namespace or is imported also needs a look.

For tests, I want to pin down that the visible text doesn't change. That covers the grid column header texts after setup, including the weight header with its suffix and the HF, PAC and POD headers with the GetText821 suffix. It also covers the hint text and colour for both the all-verified and not-all-verified cases, the contains and traces lines in the comment box, and the nutrition label string. A check that StringTable.GetText730 through GetText746 return the same values as before would catch any slip in the indices or offsets during the rename.